The detail view has three problems. The stop-indicator blink timer keeps running after the view is closed, so hidden views keep waking the UI thread. It should only run while the view is shown. Setting any of the four alarm limits (low/high temperature, low/high humidity) to "unused" does not write the raw marker the device and the display expect (-401 for temperature, -1 for humidity), so "unused" does not stick. The time-sync write frame declares a byte count of 100, which does not match the payload it actually sends, so the device may reject the frame.

The constructor creates `stopFlickerTimer` with a one-second interval and starts it right away. Nothing ever stops it. The summary comment says plainly that it runs for the life of the view. Because a DispatcherTimer is rooted by the dispatcher while it is enabled, the timer probably keeps the view reachable and keeps ticking after the view leaves the visual tree. I want to tie the timer to the view's presence: start it on `Loaded` and stop it on `Unloaded`. I'm leaving the constructor's own `Start()` in place. Starting a timer that is already running is harmless, and the `Loaded` handler also covers a view that is unloaded and later reloaded, for example when a tab is re-selected. The summary comment should change to say the timer runs while the view is loaded.

The alarm buttons call `SetupControllerValue_SingleMatchedValue` with a matched value and a final boolean that compares `controller.recent_data[n]` against the raw marker: -401 for temperature, -1 for humidity. `UpdateUI` also treats a raw -401 at address 290 as "unused". The matched value passed in, though, is a display-unit number: -40.1 or -0.1. The existing comments claim it "is written as -401 in tenths". That only holds if the helper scales the matched value by the factor of 10, and the mismatch between the two arguments suggests it does not. The helper probably writes the matched value through unscaled, so -40.1 comes out as -40 or some other wrong value, not the sentinel. I still need to read the helper to confirm how it converts the matched value before writing.

The fix I prefer is to pass the raw markers, -401 and -1, so that the value written, the value compared and the value `UpdateUI` tests are all the same number. The other option is to change the helper to scale its matched-value argument. That could break other callers that already pass raw values, and the boolean argument already uses raw units, so matching that convention is more consistent. All four handlers get the same treatment. The comments need rewording too: the humidity one, the low-temperature one, and the one in `UpdateUI` that currently says "matching the -40.1 sentinel". They should say the marker is written as is, in tenths.

In the time-sync frame, the builder writes a register count (`lengthHex`) and then a byte-count byte of 100. In a multi-register write, the byte count must equal the number of data bytes that follow, which is two per register. The frame goes on to write hour and the other date/time fields, each probably as a 16-bit value. The correct count is therefore 14, which would be seven registers. I need to check that the register count written just before agrees with 14, and that the buffer length and CRC span cover exactly that many data bytes. A byte count that disagrees with the payload is probably why the device ignores or rejects the sync.

For edge cases, I need to check that the helper's range check (-40 to 80, 0 to 100) does not reject -401 or -1 when it is passed as the matched value. The `true` flag probably exempts the matched value from the range check, but I should confirm. A user who types a normal value must still have it scaled by 10 as before.

Tests should pin down the following. Choosing "unused" on each alarm writes exactly -401 to addresses 290 and 291 and exactly -1 to addresses 292 and 293, and the display then reads back "unused". The built time-sync frame carries a byte count of 14 that equals the actual data length. The flicker timer is stopped after `Unloaded` and running again after a later `Loaded`.